Two bugs need fixing in the common plugin views. The sub-popup next to the main window is sized wrongly on any monitor that does not start at X = 0. It can be cut off, or given a negative width when the window sits on a secondary screen. Separately, when an image is detected and the user picks "Yes, continue" in the warning, the upload is cancelled anyway. The popup should fit the monitor it appears on, and continuing should actually continue.

The clamp for SubPopupWith compares positionX + SubPopupWith with screen.Bounds.Width. But positionX is in virtual-screen coordinates, while Width is only the monitor's size. On a monitor to the right of the primary, positionX is already larger than that width. The test then fires almost always, and screen.Bounds.Width - positionX goes negative. The right edge is really Bounds.X + Bounds.Width, so I use that in both the comparison and the new width. I also floor the result at zero with Math.Max, so a positionX past the edge gives an empty rect and not a negative width for new Rect. A case worth testing is a screen with Bounds.X 1920 and Width 1920, positionX 3400 and desired width 600: that should yield 440. The existing 1920-wide example in the comment still gives 420 with X = 0.

In the image warning, the current condition returns on both MessageConfirmAction.Yes and No. So the picture dialog only opens on some other result, and the explicit YesContinue choice does nothing. I reduce the early return to No only, and update the comment to match. What other results ShowDialog can return still needs a look. A test should check that Yes reaches the picture dialog and No returns early.